Several things in the bootloader and firmware-update path misbehave. Starting the bootloader through the overload that takes a touch controller always reports failure, even when it works. The "Start Bl" retry loop makes one more attempt than its stated limit. The video-wall firmware check fails on a null file name. The time-left estimate jumps around instead of only counting down. The worker's final result ignores what the completion step decided. Reading a version string from a file without one throws. Pinging the application gives up after one failed ping. Each of these should behave as its name and log messages suggest.

The overload `StartBootloader( ref TouchController tc )` stores the controller, calls the parameterless `StartBootloader()`, discards its result and returns false. Any caller using that overload sees failure whatever happened. It should return what the inner call returns. In the serial/Elveza HID branch, the retry loop increments `count` inside `while( count <= numTries )` with `numTries` at 10. That gives eleven attempts and a final log line of "11/10". Changing the test to `count < numTries` makes the loop run exactly `numTries` times and keeps the log honest.

In the file validation, `IsVideoWallController` leads straight into `fileName.Contains( "04.09.24" )`. A null `fileName` throws there instead of reaching the later checks. Adding a null guard to that condition keeps the processor-type check the same and lets a null name fall through to whatever handling follows. In the same spirit, the code that turns a zyf file into an application version string loops over the bytes from `ExtractApplicationVersionString` without checking them. If that returns null, it throws. Returning an empty string in that case fits the method's string return.

The progress reporting has two problems. First, it treats `zyfFileIndex == 64` as "first block of this processor" and resets `previousNumBytesToSend` to 0. The index starts at the offset where zyf data begins, though, so the reset probably never fires at the right moment and the per-block byte delta is wrong. I want to compare against `JumpToStartOfZYFData( allZyfBytes[processorBeingUpdated] ) + 64` and set the previous value to `current - 64`, so the first block adds exactly 64 bytes. Second, the "only count down" logic writes the smaller estimate into `_numSecondsRemainingDisplayed`. That looks like a parameter, so the update probably does not survive between calls. I'll keep a static `numSecondsRemainingShown`. It is seeded from the incoming value at the start of each processor's data and lowered as new estimates come in. The `percentage >= 10` gate stays as it is.

Next is the result. `FirmwareUpdate_Worker` calls `OnFirmwareUpdateComplete( fud )`, which decides the outcome and sets `_firmwareUpdateDetails.result`. The worker never sees that decision, so `FirmwareUpdateDetails` is probably a value type and the method works on a copy. I could change the signature to `ref` or return the details. The smaller change is to record the result in a static at the end of `OnFirmwareUpdateComplete` and copy it into `fud.result` right after the call. That way any other callers keep their current signature. That static is only correct because the call and the copy happen one after the other on the same thread. Whether anything else calls `OnFirmwareUpdateComplete` still needs a look.

In the application-start loop, the `PingApplication()` branch breaks unconditionally. A single failed ping ends the retries even though the following `if( result )` block expects to handle both outcomes. Breaking only on success lets the loop keep trying.

Tests should cover these points. The ref overload should return true when the inner start succeeds. The retry loop should make exactly `numTries` attempts. A null file name with a video-wall controller should not throw. A zyf file without a version string should yield "". The worker's `fud.result` should match what the completion step set. A first failed ping followed by a successful one should still count as success. For progress, the first block after the data offset should add 64 to `totalNumBytesSent`, and the displayed seconds should never rise within one processor's update.